The battle history list and the menu shop do not fully work in the headless menu scene. A battle history entry shows each side's cards, but those image slots are not hinted, so the entries are incomplete. Also, when a shop slot (or another template built from a prefab field) has its own prefab fields, such as an effect it spawns, those fields are never turned into templates. The spawned objects then come out broken. Both are needed for the battle history and replay jobs to run like they do for a player.

The template pass in MenuScenes collects every component under the scene's roots. It then walks each owner's instance fields and turns Object-typed fields into templates through ToTemplate, adding each one to the templates list. It runs a foreach over a list built once up front. So a template made from a prefab field never has its own components visited. An effect prefab that a shop slot spawns stays an untranslated reference, and spawning it goes wrong.

I want to visit the new templates' components as they are met. I will switch the loop to an index-based for over owners, note templates.Count before each owner is processed, and afterwards append the components of every template made since then. A worklist like this picks up nesting at any depth without a separate recursive pass, and it avoids mutating a list inside a foreach, which would throw. The same null and Transform skips apply to the appended components. The loop ends because ToTemplate probably reuses a template when a field points back at an existing one; I should check that, since a new template per visit would cycle forever.

The battle history slot, BattleContentLogSlot, has two arrays, PlayerEquippmentImgs and EnemyEquippmentImgs. Each needs five Image entries, one per card in a side's deck. I will hint them like the tome book slots. A test should open the activity log after a battle and find a BattleContentLogSlot whose Watch button starts the replay. A shop test should check that a slot's spawned effect is a working template object.